Change notifications for these records are never sent. After a record is saved, the code looks up the email addresses and SMS number configured for that record's table and entry, and emails the log only if an address is found. The lookup is awaited, but the caller's address variables are still empty afterwards. So the check for a non-empty address always fails, and no one is notified, even when recipients are set up. Every caller of this lookup should receive the addresses it found, so that configured recipients get their notifications again.

Each notification method declares empty local strings for the email addresses and SMS number. It then awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two locals, and afterwards tests whether the email string is still "". The lookup has no way to hand its results back. C# passes strings by value and strings cannot be changed in place, so whatever the helper assigns internally never reaches the caller's locals. The helper is async, and C# does not allow ref or out parameters on an async method, so simply adding ref is not an option. As a result the `!= ""` branch is dead in every one of these methods, here and in the sibling model files.

I have two other routes. I could make the lookup synchronous with out parameters, but that would block on I/O inside otherwise async save paths. I could return a small result class, but that means a new type for two strings. Returning the pair as a tuple and deconstructing it straight into the existing locals keeps each call site to one line. The names the rest of each method already uses stay the same, and the awaited, non-blocking shape is kept. For now I keep passing the two strings in, so the argument list is unchanged. I need to check how the helper uses them.

Every caller has to move together, because once the helper returns a tuple the old statement form silently drops the result. That covers this file, the other model files with the EmailAddress/SmsNumber or emailTo/smsTo variants, the MyCode.Utils callers, and probably more that I still need to search for. The empty string must keep meaning "no recipient" so the existing guards still work. A test should pin down two cases. A record with configured recipients leads to a send addressed to the returned addresses. A record without recipients gets back empty strings and sends nothing.